When a panel's tween reverses, images that use the alpha fade do not fade out. They stay at their current alpha for the whole reverse tween and then vanish in a single frame when it ends. The upgrade screen's fade overlay shows this when you open the store: it stays fully opaque and then pops to transparent. Text in the same reverse already fades smoothly down to zero. Images should do the same, in both the plain fade effect and the alpha fade that goes with other effects, so screen transitions look continuous.

In the reverse path of TweenHandler, the fade effect branches on whether the object has a Text or an Image. The Text branch tweens alpha from its current value to 0 through TextFade. The Image branch tweens from its current alpha to mc_Originalcolor.a, the alpha captured in Set_InitialPos, and relies on OnSpriteFadeReverseComplete to force 0 at the end. The mb_WithAlphaFade block, which runs alongside the other effect types, does the same thing with no delay. For an image whose original alpha is 1 and which is shown at 1, the tween therefore runs from 1 to 1. Nothing visible changes for mf_Time, and then the completion callback snaps the alpha to 0. So the "fade" is really a delayed pop.

The cause is the target value. A reverse fade should end at the hidden state, not the shown one. I'll change the target to 0 in both image tweens, which matches the text branch. I'm keeping the from value as the component's current alpha, the SpriteFade update, the delays (mf_RevDelay for the fade effect, 0 for the alpha-fade add-on) and the completion callback. The callback's force to 0 then just confirms where the tween already ended. One alternative would be to tween toward something derived from mc_Originalcolor, but the captured color is the visible state, so any target built from it keeps the same bug. Another would be to drop the completion callback, but that would change the end-of-reverse behaviour I want to leave alone.

Edge cases: if the image is already at 0 when the reverse starts, the tween is from 0 to 0, which is harmless. Images whose original alpha is below 1 now fade from their current alpha to 0 instead of holding, and that is the intended look. The ImageFill branch's fill tween is untouched, and with mb_WithAlphaFade it now fades out alongside the fill. The mb_isBG object is still switched off right away, as before. Whether any caller relied on the image staying opaque until completion probably needs a quick look.

The test for this should open the store from the upgrade page and sample the UpgradeFade image partway through the reverse. Its alpha should be strictly between 0 and 1 there, and it should reach exactly 0 once the tween finishes.